PK 235 pricing reads the lite counts for a unit from the grid filter: the total, rectangle (A) and shaped (B) lites. Nothing checks that these counts match the bars a rectangle pattern lays out. A wrong lite count would silently misprice grilles. The counts need to be pinned down against a real laid-out pattern.

A rectangle pattern loaded with LoadPattern("1325", 20, 30) and run through ApplyLayout puts one bar each way through the middle. That should give four rectangular lites and no shaped ones. The filter that pricing relies on is GrilleAppQuestionFiltering_Grids. It is fetched from the factory under "pklibrary", "1008", and its GetABLiteCountInformation returns total, rectangles and shapes through ByRef integers. No test ties that method to what the layout actually produces. The other tests in this class check offsets and layout, not the counts pricing reads.

I want a fact that drives the filter exactly the way PK 235 does, passing pattern.window cast to Window. The test should assert all three numbers together as {4, 4, 0}, so a failure shows every count at once. Whether the filter needs changes to pass still needs a look once the test runs.